The course-selection code in CareerMode toggles its course panels inconsistently. `currentCourse` entries are activated directly, while `course` and `courseSituation` entries go through an extra `.gameObject` hop. The visibility logic should read uniformly so it is easier to maintain, with no change in which panel shows.

When the selected course changes, CareerMode loops over its arrays. It activates the entry whose index equals `courseNow` or `courseSitNow` and deactivates the rest. `currentCourse[i]` is toggled with `SetActive` directly, but `course[i]` and `courseSituation[i]` go through `.gameObject.SetActive`. I expect `course` and `courseSituation` hold GameObjects, or are being declared as GameObjects, like `currentCourse`. On a GameObject, `.gameObject` just returns the same object, so the extra hop adds nothing but noise and hides that all three arrays are handled the same way.

I'll call `SetActive` directly on `course[i]` and `courseSituation[i]`, matching `currentCourse[i]`. Before I do, I need to check the field declarations. If either array actually holds Components such as Transforms or Buttons, dropping `.gameObject` would not compile, and I'd have to retype the field and reassign it in the inspector. The index comparisons and loops stay as they are. A play-mode check should confirm that only the panel at `courseNow` and the panel at `courseSitNow` end up active after switching.